The violation wrapper files carry a block of using directives and aliases that nothing in the file needs: whole namespaces, one-to-one aliases for interface holder types, and static imports of custom marshalers. Trim them so each file lists only what it uses and still builds.

The header imports Melnotro.Pcb.Datamodel.Interfaces.GroupItem and .Violation. It aliases BaseImplementation_intf, DynCoordRectArray_intf, LayerPairsViolation_intf, ViaLayerPairsViolation_intf and PadLayerPairsViolation_intf, each to the same name under Melnotro.Pcb.Datamodel.Interfaces. It also statically imports CustomMarshaler_of_Boolean_to_VARIANT_BOOL and CustomMarshaler_of_ULONG_to_UINT32. An alias that maps a name to itself only adds anything if the bare name would not otherwise resolve. Those short names probably already resolve through an import of the Interfaces namespace that covers the whole project, which I still need to confirm. The body probably names the marshaler types in full through the remaining System.Runtime.InteropServices.CustomMarshalers import, so the static imports are probably idle, but I need to check.

I am keeping DXP_DataStructures, Common and the CustomMarshalers namespace import. Sibling wrappers get the same cleanup. Where a sibling needs a nested-type alias, I shorten it to start from LayerPairsViolation_intf instead of dropping it. The real test is that the project compiles with no unresolved or ambiguous names and that marshaling behaviour stays the same.